When the game is paused, the screen dump still lists sounds as heard. The audio listener is paused, so nothing is actually audible, yet the printout reports every playing audio source. The screen printout should report no sounds while the listener is paused, so that tests describe what a player would hear.

PrintScreen writes out the enabled cameras, the shown renderers, the enabled GUI textures, the sounds and the animations. A sound line appears for any active object whose audio has a clip and reports isPlaying. Pausing sets AudioListener.pause, but a source's isPlaying probably stays true underneath, so the dump keeps listing "sound …" lines during the pause menu. Clearing the sources or touching isPlaying would change the game's state just to fix a report. The better fix is to make the sound filter also require that AudioListener.pause is false. That is a global check, so while paused every sound line drops out together. When play resumes, the existing sources show again without anything being restarted. I will update the comment above PrintScreen to say sounds heard are listed, and none while paused.

The pause test should assert that the paused screen contains no "sound " text at all. That test already checks that AudioListener.pause is true, so the new assertion fits next to it.